The data-access code in this namespace resolves connection strings by calling a fixed static lookup directly at each count query. The only way to change which database a count runs against is to change that global lookup, so it cannot be swapped per tenant or replaced in tests. The count and existence-check queries should get their connection string from a source that can be supplied or replaced, and still behave exactly as they do today when nothing is overridden. Paging totals and the existence flag must keep returning the same values.

Several methods here follow the same pattern. They build a count SQL string, run it through SqlHelper.ExecuteScalar with a connection string from ConnectionStringFactory.GetConnectionString(DBName), convert the result with Convert.ToInt32, and then run the real select through new BaseDAL(DBName).ExecuteDataTable. I see four such call sites. Two are paged listings that set total or Total. One counts rows in v_bas_seluser before adding a limit clause. The last counts rows and sets BoOl to "true" when Total is greater than zero. Every one of them calls the static GetConnectionString member directly.

That direct static call is the problem. The lookup can't be swapped without touching global state, which makes these methods hard to test against a different database and hard to route per caller. What I want is for ConnectionStringFactory to be something these methods can call directly, most likely a delegate taking the DB name and returning a connection string, supplied from outside the class. Each call site then becomes ConnectionStringFactory(DBName) and the SQL and conversion logic stay untouched.

I could have wrapped the static call in a private helper. That would only move the hard-wired dependency one level down and still leave nothing to replace. I could also have had the count queries go through BaseDAL, since the selects already use it. That would mean changing how scalar results are fetched and would mix two concerns in one step. Making the factory itself callable is the smallest change that gives a replaceable seam while keeping SqlHelper.ExecuteScalar as the executor.

Because the callable now lives as a member rather than a static class method, other files have to change too. Wherever ConnectionStringFactory is declared needs to become a delegate or callable member. It needs a default that points at the existing lookup, so production behaviour stays the same unless someone overrides it. The other data-access classes that call GetConnectionString probably need the same treatment. I still need to check whether BaseDAL resolves its connection string through the same static path. If it does and only the counts get the injectable source, a count and its select could run against different databases. That would be a quiet inconsistency between Total and the rows returned, so the two should probably share one source.

For edge cases, the factory must never be null when these methods run, so the default has to be set at declaration or in construction. An unknown DBName should fail the same way the static lookup does now rather than returning an empty string. The conversions stay the same. Convert.ToInt32 on the scalar result is unchanged, so an empty table still gives zero, and the existence check still only flips BoOl to "true" when Total is greater than zero.

A test should replace the factory with one that records the DB name it receives and returns a known connection string. It should then call each of the four methods and assert that the factory received DBName and that the count ran on the returned connection. A second test should run with the default factory and confirm that paging totals and the existence flag match what the static lookup produced before.